The Opening Information list report reads each opening reference's Date as if it were stored as text and forces it through a conversion. The Date column should come straight from the stored date and show as dd-MM-yyyy, like Due Date. The report must keep listing only opening references, never a voucher's own references, and this needs a test.

`LoadOpenInfoRefList` selects `VchItemRef` rows with `vchcode <= 0`. It formats `DueDate` directly but wraps `Dated` in `CDate` first. A comment beside it says the schema keeps `Dated` as a number column, so the date comes back as text. That belief looks stale: `Dated` is a date value like `DueDate`. The insert I plan for the test writes a `#20-Mar-2024#` literal into it. Converting a value that is already a date adds nothing, and it treats the two date columns differently. If the stored value were ever something `CDate` cannot take, it would probably throw and break the whole list. So I will drop the conversion and the misleading comment and pass `Dated` to `Format` just as `DueDate` is. I will leave the query and the other columns as they are. Whether any other code still relies on the "number column" idea needs a look.

The test will insert two `VchItemRef` rows that differ only in `VchCode` and `RefNo`. One uses 0 with RefNo LSTOPN, like an opening sale order of Cash (1083) for item 4. The other uses 99 with RefNo LSTVCH. It will then load "ListOpenInfoRef" and assert two things. The opening row must come back exactly as Cash, Sale Order, LSTOPN, the item name, 20-03-2024, 20-04-2024, 4.00 and 320.00. No row may carry LSTVCH. Together these fix the date formatting and the `vchcode` filter.